The board outline contour code still casts the board outline to the old PCB-qualified polygon interface. The rest of the platform now refers to PCB interface types through `RT_PCB`, so this cast should match. Otherwise the project won't build, or it will resolve the wrong type.

Right now the cutout/contour routine gets `PCBContourUtilities` and `PCBContourMaker` from `PCB.GlobalVars.PCBServer`. It then calls `MakeContour` on `board.GetState_BoardOutline()` cast to `PCB.IPCB_Polygon`. Across the platform, interface and enum types such as `IPCB_Board`, `IPCB_Component`, `TV6_Layer` and the shape-edge interfaces are moving to `RT_PCB`, and some files drop their `PCB` alias usings. Static entry points like `PCB.IPCB_PrimitiveHelper`, `PCB.IPCB_ShapeEdgeHelper` and `PCB.GlobalVars` keep the `PCB` prefix. So I only retarget the interface cast. The server and contour-maker access stays as it is, and so do the unqualified `TV6_Layer.eMultiLayer` and `IPCB_Region` names in this method.

The risk is a mismatch. If `MakeContour` expects the `RT_PCB` polygon type, the old cast either fails to compile or fails at runtime. I still need to check how `RT_PCB` is brought into scope for this file. A test should confirm that a board with an outline still produces a non-empty global contour and that cutouts map to regions as before.